The price-adjustment code in the card slot script is hard to read and review. In battle mode, the slot's unit component and the unit lists are named generically. The list of all units on the field is called something different in each of its three copies, and the running values have meaningless names. This makes it hard to follow the 迅猛萝猎手 discount, the 复制松果 damage multiplier and the 骑士豌豆 pea-count threshold, or to tell them apart. I want descriptive names that say what each value holds, with no change at all to gameplay or prices.

In battle mode the slot's price is first reset to 资源_初始价格. The code then takes the Data_单位主属性 component from 资源_单位 and branches on its 标签. Each of the three branches builds a fresh list from 单位集_获取(1) through 单位集_获取(6), skipping null sets, and walks it. For 迅猛萝猎手, each 迅猛萝幼苗 lowers 资源_价格 by 10, with a floor at 0. For 复制松果, only when 开关实验模式 is 1, a float starting at 1 grows by 0.05 per pine cone and is written to the prefab's 属性修正_伤害值. For 骑士豌豆, pea units are counted up to 10. If 冷却_上限值 is above 0 and the count reached 10, the price drops by 150 and the cooldown becomes 15f.

The logic itself is fine for this task. The problem is naming. The component is called component, and the three lists are list, list2 and list3, even though they hold exactly the same thing. The multiplier is num and the pea count is num2. A reader has to work out from context that num is a damage multiplier and num2 is a count compared against a threshold. The comments already explain the intent, but the identifiers fight them.

I'll rename the component to 单位 and give all three lists the same name, 全部单位, since they are the same concept. The multiplier becomes 伤害倍率 and the pea count becomes 豌豆数量, matching the Chinese naming used by the surrounding fields. I'm deliberately not pulling the six repeated 单位集_获取 calls into a shared helper, and not hoisting one list above the three branches. Either would be a reasonable next step, but each one changes structure, and here I want a change that can be checked purely as a rename. Keeping the per-branch lists also means every branch still builds its own list exactly as before. Why the code is laid out this way is unclear to me, and this isn't the place to decide.

Reusing 全部单位 in three sibling if-blocks is legal in C#, because each declaration lives in its own block scope, just like the loop variable i already does. What I do need to check is the enclosing method. C# rejects a nested local that shares a name with a local in an outer scope of the same method. So I need to confirm that nothing earlier in this method already declares 单位, 全部单位, 伤害倍率 or 豌豆数量. A class field named 单位 would compile, because locals may hide fields, but it would make the code misleading, so that needs a look too. No other file references these locals, so nothing outside this method has to change.

Behavior must stay identical. That covers the null check on the component, the null checks on each unit set, the `<= 0` floor, the 0.05 step written inside the loop, the break at 10 peas, and the `冷却_上限值 > 0f` guard. I'm not adjusting any of these in this pass. The comments stay as they are and now read more naturally against the new names.

A test should fix the outcomes rather than the names. With a base of 100 and 12 seedlings on the field, the 迅猛萝猎手 price should end at 0. With two pine cones and experimental mode on, 属性修正_伤害值 should be 1.10. With ten or more pea units and a positive cooldown, 骑士豌豆 should lose 150 from its price and get a 15f cooldown, and with fewer peas the pea branch should leave the price unchanged. Running these cases before and after the rename and getting identical results is the confirmation I want.